The owner/rights form base carries more machinery than it needs. Its load path remembers and restores the selected owner and suppresses selection events while it rebinds. Its save loop also has a special branch for duplicate right rows. I want this base, and the sibling link and grid bases, brought back to a plain shape. Loading should bind the owners, build the operation tree and tick the current owner's rights. Changing the owner should re-tick while browsing. Saving should keep the rows for ticked operations and delete the rest. The aim is code that is short enough to read and test easily.

Today `LoadData` in the rights base saves `OwnerId()`, sets `_loading`, rebinds `DgvOwner`, and walks the rows to put the current cell back on the remembered owner. It then builds the tree, clears `_loading` in a `Finally`, and finally calls `LoadChecks`. `DgvOwner_SelectionChanged` skips work while `_loading` is set or `Action <> 2`. There is also a protected `Start` that wraps `LoadData` in a message box and then sets `Action = 2`. In the save loop, a right row is deleted when its leaf is unticked or its key is already in `have`.

I am reducing `LoadData` to three calls: bind the owner table, `BuildTree`, `LoadChecks`. I am dropping `_loading`, so the selection handler is guarded only by `Action`. I am also dropping `Start`. Any subclass that still calls `Start` has to change with it, and I need to check who calls it and how the form reaches `Action = 2` afterwards.

The save loop becomes a plain split: a ticked leaf adds its key to `have`, and an unticked one deletes its row. The same trimming goes into the link base, which also loses its `items Is Nothing` guard and its DBNull check on `sel`. The grid base loses its hooks.

There are consequences I should keep in view rather than hide. After a reload the current owner is whatever the grid picks, probably the first row, and no longer the one that was selected. With `_loading` gone, rebinding `DgvOwner` while `Action = 2` can fire `LoadChecks` before `BuildTree` has run. The final `LoadChecks` call probably overwrites that, but it still needs a look. Duplicate right rows for a ticked leaf are no longer removed.

Tests, such as the new `RightsTests` UI collection, should pin the core behaviour. After ticking and unticking operations for an owner and saving, the right table should hold rows exactly for the ticked leaves. Switching owners should re-tick from the stored rows.